Code outside the JSON reader cannot create a DisplaySetting. The constructor is private, so only reflection can build entries for DisplaySet. Other code needs to build default entries directly, for example to fill or extend the DisplaySet list.

DisplaySetting is a nested type whose only constructor is private. Its doc comment says that is deliberate, so that only reflection-based code such as a JSON reader can create entries. The constructor sets defaults, for example MaxPlayerNum to 10 and MinPlayerNum to 0. The DisplaySet field's comment also says those defaults come from the private constructor. Any other caller that wants a default entry cannot get one, short of reflection.

The simplest fix is to make the parameterless constructor public. Adding a static factory or a copy helper would only wrap the same private constructor. A public constructor keeps the defaults in one place, and JSON readers that use reflection still find it. I'll remove the summary that explains the private access and reword the DisplaySet comment so it no longer calls the constructor private. The callers that now construct entries are probably in other files and still need a look. A test should check that a DisplaySetting built directly has the same defaults as one built by deserialization, for example MaxPlayerNum of 10 and MinPlayerNum of 0.